The event-provider classes in SiteKioskRuntimeLib use opaque local names like tmp0, tmp1 and arr0 in their Init methods. This one, for the e-mail job event source, is no exception, and a reader has to trace each use to learn what it holds. The locals should have names that say what they are: the connection point, the interface GUID and its byte table. Behaviour must stay exactly as it is, matching the naming cleanup in the sibling provider classes.

Init fills a 16-byte array one element at a time and builds a System.Guid from it. The comment says this is the interface ID of the e-mail job event source. Init passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, stores the returned IConnectionPoint in m_ConnectionPoint, and creates a fresh ArrayList for m_aEventSinkHelpers. The logic is fine. The problem is that tmp0, tmp1 and arr0 say nothing, so a reader has to follow each use to learn which one is the connection point.

I'm renaming them to connectionPoint, guid and guidBytes. The same names are going into the other providers' Init methods, so all of them read alike. I'm keeping the explicit declarations and the element-by-element assignments instead of condensing them into an array initializer. That keeps this a pure rename. It also keeps the byte values trivially comparable with before, which matters because one wrong byte would make FindConnectionPoint look up a different interface. The values and their order stay the same, as do the comment, the ref/out usage and the field assignments. The related parameter and local renames to value and lockTaken belong to the add/remove methods in the other classes. They do not touch this method.

There are no new edge cases, since the control flow is unchanged. A test should check that subscribing to an e-mail job event still resolves the same connection point and that Advise and Unadvise still work through it. At the least, the class must compile and the GUID it builds must be the same as before.